The document-generation file that builds the order exports (Commande views, supplier models, GemBox spreadsheets) still carries using directives for namespaces it no longer references. Some of these namespaces are being reorganised or dropped across the project. The file should build cleanly with only the imports it actually needs.

This file lives in MercuDynDonnees.GenerationDocuments. It currently imports Articles, Assortiment, ArticlesEtablissement, Vues.Articles, Dtos, Manager, Extensions and the two VELTAVIK_EF namespaces. As far as I can tell, its code only works with commande and utilisateur models, commande views, generation parameters, supplier models, IxneRo helpers and GemBox. The other namespaces are leftovers. The same cleanup is happening in neighbouring files, where Easilys, Olap, Services and similar imports are being dropped. Where a namespace is renamed or no longer exists, a stale using in this file would break compilation or pull in an unwanted dependency.

The risk is extension methods. Removing MercuDynDonnees.Extensions or IxneRo-related namespaces could silently drop a method the code still calls. I keep IxneRo.Helpers for that reason. The real check is a full build, plus a look for unresolved symbols. No behavioural test is needed, since nothing in the logic changes.